When an item carries ISSQN (municipal service tax), the generated NF-e XML writes the ISSQN group at the end of the item's tax block, after COFINSST. The NF-e layout expects it ahead of the PIS/COFINS groups, so service invoices are probably rejected on validation. ISSQN should come out in that position, with its field rules unchanged. Also, if anything throws while the file is being written, such as a malformed value, the writer is never closed. The file stays locked until the process ends. It should always be released, even on failure.

Inside each item's imposto element, the generator writes tax groups in the order of the regions in this method. The ISSQN region currently sits last, right after COFINSST, so a service item comes out as ICMS-side groups, then PIS, PISST, COFINS and COFINSST, and only then ISSQN. The layout's sequence puts ISSQN before PIS. A validator checking element order will probably treat the trailing ISSQN as out of place, so the document fails even though every value inside it is correct.

The fix for ordering is to move the whole ISSQN foreach, unchanged, so it is emitted immediately before the PIS region. I considered tweaking it in place or sorting elements afterwards, but the writer is forward-only. Element order is simply the order of the code, so relocating the block is the only real option. Its contents stay exactly as they are: vBC, vAliq, vISSQN, cMunFG, cListServ, indISS and indIncentivo are always written, the four monetary optionals only when greater than zero, and cServico, cMun, cPais and nProcesso only when not blank. Nothing else in the tax block moves.

The second problem is resource handling. The XmlTextWriter is opened on sFile_Path at the top and closed only at the very end, after WriteFullEndElement. Any exception in between skips Close and leaves the file handle open. One example is Convert.ToDecimal on a non-numeric vDeducao or vAliqProd. The caller then can't delete, overwrite or retry the file. I'll wrap everything from WriteStartDocument through WriteFullEndElement in a try and put Close in a finally. I'm choosing try/finally over a using block because the existing code explicitly calls Close and then nulls the variable. Keeping that shape changes the least, and the comment about Close flushing the buffered output stays next to the call. I won't re-indent the large body inside the try. That would touch well over a thousand lines for no behavioural gain and bury the real edits.

Edge cases: exceptions still propagate as before. The method returns true only when it reaches the end, so callers see the same success and failure signals. On failure a truncated XML file is left on disk; this work only guarantees it is released, not removed. Close in the finally may itself complain if the writer is in an odd state after an error. That would mask the original exception, which I should keep in mind but probably accept for now. Setting oXMLwriter to null stays outside the finally, after it, which is harmless.

Nothing outside this method should need to change, since the signature and return value are the same. Callers that currently work around a locked file after a failure may no longer need to. That is worth a look but doesn't block this.

Tests should pin down several things. For an item with both ISSQN and PIS rows, ISSQN must appear inside imposto before PIS, and no ISSQN element may follow COFINSST. For an item without ISSQN rows, the output must match what it was before. The ISSQN optional-field rules need checks on both sides of the zero and blank conditions. Finally, a row with an unparsable decimal should make the method throw, after which the output file can be opened for writing or deleted without a sharing error.